In the main window, typing new values into the four crop fields (left, right, up, down) does nothing until some other field changes. The output size and preview stay stale, which is misleading while you set up an encode. The profile Load and Save buttons also do nothing when clicked. Crop edits should refresh the size calculation at once, the same way editing the height does. Clicking Load should load a profile and clicking Save should save one, so encoding settings can be reused.

In the designer setup, the crop NumericUpDown controls txt_cropl, txt_cropr, txt_cropu and txt_cropd get their name, size and tab index, but no ValueChanged handler. Changing them therefore starts none of the recalculation that editing the height does through txt_height_ValueChanged. The Load and Save profile buttons, bt_prof_load and bt_prof_save, are given text and layout only. They have no Click handler, so they are dead buttons.

For the crops, I want to reuse txt_height_ValueChanged rather than write a separate crop handler. Cropping changes the effective source dimensions, and that handler already holds the logic that updates size-dependent state, so one shared path keeps them in step. I should check that the handler does not depend on the sender being txt_height, since it will now be called from four other controls. It probably just reads all the fields again. Another edge case is re-entrancy: if the handler writes back to a crop field, it could fire again. I need to confirm it does not set any crop value, or that any such loop settles. Handlers also fire when the form resets its fields in the constructor through bt_reset_Click. The handler must cope with empty source dimensions at that point.

For the profile buttons, I wire Click to bt_prof_load_Click and bt_prof_save_Click. Those methods must exist in the form's code. If they are missing, the designer file will not compile, so I still need to confirm they are there and that they read and write the profile named in txt_profile. A test should show that changing each crop value updates the computed size, and that a saved profile loads back with the same settings.